String resources in this codebase are fetched through several differently named accessors on ResourceStrings: gcu in the views code, cen in the commands code, bka in the asset views code. Every name is cryptic and tells a reader nothing. Each one does the same thing: it takes an integer key and returns a string. The variety makes call sites hard to read, search and review. Give this operation one consistent, descriptive name across every file that uses it. Behaviour must not change: each call site must return the same string for the same key.

In this file, every string-valued constant goes through ResourceStrings.gcu with a negative integer key. That covers property-change names passed to __n3073d642455807b1758cc5da, the PropertyName comparisons in the SelectionManager handler and in OnModelPropertyChanged, the progress TaskName format and its plural suffix, the ImageSource value, and menu headers and icon URIs in ProvideMenuItems. Other files do the same job through ResourceStrings.cen and ResourceStrings.bka with positive keys. The key numbers themselves are opaque, and I am not going to interpret them.

The problem is only naming. Three short, unclear names sit on one class for what looks like one lookup operation. You cannot grep for "all resource string lookups" in one pass, and a reader cannot tell from a call site what it does. The fix is a single accessor, ResourceStrings.Lookup, used everywhere. The integer key argument stays exactly as it is at each call site.

I could add Lookup as a wrapper and leave gcu, cen and bka in place, or mark them obsolete. That leaves two ways to do the same thing and keeps the confusion going. Rewriting every call site to Lookup is mechanical and complete. Before I delete the old names I still need to check how gcu, cen and bka are implemented inside ResourceStrings. If they draw on different tables or decode keys differently, one Lookup has to cover all of their key ranges and return the same results. Negative keys from gcu and positive ones from cen and bka may need to coexist without collisions. If the three implementations really do differ, I probably need either a single merged table or a dispatch inside Lookup. I will not assume they are identical until I have read them.

The edge cases in this file follow from keeping the same strings. The "Simplifying i of N" format still gets an empty final argument when toSimplify.Count is 1, and the plural text otherwise. The percent calculation before each path is unchanged. The OnModelPropertyChanged forwarding must keep comparing and re-raising under identical names, or bindings break silently. One such binding is the dock window header bound to key -904170717 in another file. The EditingComponent setter raises -904249560 and -904233029, and the retargeting block raises -904233029 again. That duplicate notification exists today and a rename should not touch it. Each call site keeps its own key.

Beyond this file, the call sites in the commands code, the dock/view manager, the asset views and the track view model all move to Lookup as well. Any remaining gcu, cen or bka uses elsewhere in the project need a search so that nothing still points at a removed member. XAML or reflection-based references to those names also need a look. They are unlikely, but they would only fail at runtime.

A test should pin down that Lookup returns, for a sample of keys from each former accessor's range, exactly what gcu, cen and bka returned before. Ideally it compares the full output across the existing key sets. A smoke check on property-change forwarding would catch a mismatched name: raise each of the three watched model properties and assert the view model re-raises the same name. The menu icon URIs should still build valid Uri instances.